Several test classes each build their own spreadsheet upload. One has a private .xlsx helper. Another zips the workbook parts inline. A third hand-writes a BIFF2 .xls. The same parts are duplicated and drift apart. I want every upload test to get an .xlsx workbook from one shared place, built from a short "a,b;c,d" row string, so there is a single format to maintain.

Today the resource tests keep a private static builder. It zips a minimal workbook.xml, its rels file and one sheet whose rows come from splitting on ';' and cells on ','. The booking test repeats the same idea inline, with its own namespace string, `t="str"` cells, a Regex to make the cells and "|" as the row separator. The account-import test writes BIFF2 records by hand. That is three formats to keep working against the reader. The fixture is already shared by these test classes, so `SiteFixture` is the natural home. I move the resource tests' builder there as a public static method, since it is already the tidiest of the three.

The moved builder closes the ZipArchive without leaveOpen. That is fine, because MemoryStream.ToArray still works after the stream is disposed. It writes untyped `<c><v>` cells. The booking upload relied on `t="str"`, so I need to check that the importer still reads values like "RK14" and "0" the same way without that attribute. A row with one cell, such as "add7a", just yields a single `<c>`.

The callers then use `SiteFixture.Xlsx(...)`. I drop their now-unused `System.IO.Compression` and `System.Text` usings. The account test uploads "u.xlsx" and is renamed to say "excel file". Its assertions on the ignored-user message and on "新增 1 个账号" should pin down that the shared workbook parses.